The circle progress view keeps the shortest arc length for its indeterminate spinner in a private field whose name misspells "indeterminate" as "INDETERMINANT". Everything else in the class spells it correctly, for example `_indeterminateSweep`, `_indeterminateAnimator` and `CreateIndeterminateAnimator`. The mismatch makes the field harder to search for and looks careless. Please fix the spelling so the name matches the rest of the class. The spinner's behaviour must stay exactly the same: same minimum sweep, same arc growth and shrink, same timing.

The view stores the minimum indeterminate sweep, 15 degrees, in a private float field named `INDETERMINANT_MIN_SWEEP`. It is used in two places. When the indeterminate animation starts, it seeds `_indeterminateSweep`. Inside `CreateIndeterminateAnimator` it feeds several things: the computation of `maxSweep`, the per-step `start` offset, the lower bound of `sweepAnimator`, and the upper bound subtraction in `sweepAnimator2`. The only problem is the misspelling. A search for "indeterminate" misses this field, and it sits next to correctly spelled names like `_indeterminateSweep` and `_indeterminateAnimator`.

I'll rename it to `INDETERMINATE_MIN_SWEEP` and update every reference in the class. I could also make it `const` or switch it to the underscore-camel style the other fields use, since it is an upper-case field that is never reassigned. I'm leaving that alone to keep the change a pure spelling fix. It is private, so references outside this class are probably impossible, but a quick search of the project for the old name is still worth doing in case of reflection or copied code. The value 15 and all the arithmetic stay as they are. The start angle of -90, the `maxSweep` formula, and the durations of `_animationDuration / _animationSteps / 2` are unchanged, so the drawn arcs should be identical.

For verification, compiling is the main check, because any missed reference would fail to build. If there are tests or a visual check for the indeterminate spinner, they should still show the arc starting at the minimum sweep and growing to `maxSweep` for each step. No new test is really needed beyond confirming the class builds and the spinner behaves the same as before.